Test method names in the game's test suites carry a letter-and-number prefix, such as G1_ or M4_ or N1_N2_, that ties each test to an outline of requirement items. To a reader of test output the prefix means nothing, the numbering drifts as tests are added or merged, and one joystick test still speaks of a "horse" when the game has a player. Each test name should describe only the behaviour it checks, in plain words, so test reports are readable without a key to the numbering. No test logic changes.

Each test in GamePlayTests is named with a code first and a description after it: G1_MarketScenesSetModeLevelWeaponThenObjectiveShowsMission, G4_FreePlayFailurePaysKillsKeepsBestAndSubmitsIt, and so on up to G13_MissionTextByModeAndLevelFreePlayFirst. Several codes repeat (G2, G10) and one test has two codes joined together, G4_G5_EndOfLevelRules. The JoystickTests, MenuTests and NpcTests classes use the same scheme with J, M and N codes. The text after the prefix already says what each test checks, so the prefix adds nothing to a test report. The bodies rely on the names only through xUnit's [Fact] discovery.

The prefixes come from some outside numbering, and that numbering does not hold together well. Two tests sharing G2, and one test covering both G4 and G5, show the codes are not unique keys. A reader seeing "G10" has to look up what it means. Removing the prefix makes each name stand alone, and the descriptive part needs no change in most cases.

I could rename the prefixes to something more readable, or move them into an xUnit Trait attribute so that filtering by area still works. The code does not seem to need that, though. The classes already group tests by area (game play, joystick, menu, NPC), so the class name covers what the letter meant. A Trait would also keep a numbering that is already inconsistent. So I strip the prefix and keep the rest of each name as it is.

The combined-code tests need care. In GamePlayTests, G4_G5_EndOfLevelRules becomes EndOfLevelRules. That name is still distinct, and its opening comment already describes its scope. In the joystick file, J1_J2_KnobRules as just KnobRules would lose context, so JoystickKnobRules reads better. In NpcTests, N1_N2_WithoutWaypointsTheyStandIdle only made sense alongside the codes for patrol and audience, so it becomes PatrolAndAudienceWithoutWaypointsStandIdle. The joystick test that mentions dragging "the Horse" gets "Player", since its setup uses a player and a PlayerJoyStick. After stripping, names that shared a prefix, such as ClosingTheObjectiveStartsPlay and FightModeOpensTheTutorialBeforePlay, must not collide with each other. In GamePlayTests they are all distinct.

Each test class needs the same treatment for the result to be consistent. The four classes named above need it, and probably any other test files using the same scheme. The MenuTests privacy test, M10_, follows the same pattern. I also need to check that nothing refers to test names as strings: a CI filter on "G1_", a list of tests to skip, or documentation that links requirement codes to test names. Any of those would silently match nothing after the rename, so they need a look.

No behaviour changes, so no new test is needed. The check is that the suite builds, that test discovery finds the same number of tests per class as before, and that the pass and fail results match the previous run test for test.